Tapping outside the running-tournament info popup fires its close notification twice, so anything listening reacts twice. It should fire exactly once however the popup closes. Separately, the page's finalizer runs the full public Dispose when the garbage collector collects it.

Right now the outside-tap handler calls PopupClose directly and then pops the popup. Popping runs OnDisappearing, which also raises PopupClose, so listeners get it twice. The existing comment already says this. The fix is to drop the direct call and let OnDisappearing be the single place that raises it, because every way of closing ends up there. I'd rather do that than add a "closed already" flag. The stack-count check before PopAsync stays, so a late tap after the popup is gone still doesn't pop an empty stack. One case still needs a look: a tap when the stack is already empty now raises nothing, which should be fine since OnDisappearing already fired.

The finalizer calls the public Dispose(). From a finalizer it should instead call Dispose(false), so managed state isn't touched during collection. ActiveTablePage, HomeLobby and NewGameLobby get the same change. A Dispose(bool) overload must exist, and I still need to check that it does. A test should count PopupClose calls after an outside tap and expect exactly one.